The expression unparser is hard to read and easy to break. Every operator section copies the block's stored element into a throwaway local before editing it. Every slot lookup is wrapped in a cast that adds nothing. The unbraced sections from LessOrEqual onward share one variable across cases, and that needs a long comment to explain why it is reassigned and not redeclared. I want these sections to read plainly and consistently, so that adding or fixing an operator does not mean tracking shared switch scope. Unparsed output must not change.

In UnparseExpression, each operator case does the same thing. It takes EEE.Expression into a local, empties the LeftCondition/RightCondition or LeftExpression/RightExpression children, and refills them with the recursive unparse of GetParameter(0) and GetParameter(1). It then returns that local. CallFunction and Cast work the same way but clear the whole element first. The braced cases each declare their own OldElements. LessOrEqual, Multiply, Subtract and the shared Remainder/Sum case have no braces, so they share OldElements1. LessOrEqual declares it and the later cases reassign it, and comments are there to explain that this is legal and harmless.

The local is only an alias. XElement is a reference type, so the edits go to the same element that EEE.Expression holds, and returning the local returns that element. The cleanest fix is to drop the alias and work on EEE.Expression directly. That also removes the shared-scope problem in the unbraced cases. Then the comments about OldElements1 can go entirely. I prefer this to the other fix the code suggests, which is wrapping the unbraced cases in braces so each can keep its own local. Braces would keep the redundant alias in fourteen places, and it would still be an alias for something I can name directly.

The one assumption this rests on is that EEE.Expression gives back the same stored element on every read. If it were computed and built a fresh element each time, calling it several times would edit different objects, and the returned element would not hold the changes. I need to check the property on ExpressionEditorElement before relying on this. If it is a plain stored element, as it probably is, the behavior is the same.

The same goes for the casts. Every argument is written as ((ExpressionEditorElement)EEE.GetParameter(n)). If GetParameter already returns ExpressionEditorElement, the cast is a no-op and can go. I still need to confirm its return type matches what UnparseExpression accepts. If it returns a base type, removing the cast would either fail to compile or pick a different overload, and I would need to know which. The comment in the Or section should stay in substance, since a slot still must hold an expression block. I will shorten it, because there is no longer an explicit cast to point at. The CallFunction loop keeps its typed foreach over EnumerateParameters, so nothing changes there. The comments explaining why the condition children, or all children, are cleared before refilling stay, because they describe behavior that remains.

A missing LeftExpression or RightCondition child would still throw a null reference, exactly as before. I am not changing that. The Remainder/Sum fall-through stays as it is. Nothing outside this method should need to change, because the signature and return values are the same.

A test should unparse each binary operator that has existing operands and check that only the new operands remain in the left and right children. It should check that CallFunction ends up with exactly one child per slot, in slot order, and that Cast ends up with a single child. It should also check that the returned element is the same instance as the block's Expression. That last check would catch a computed property, if one exists.